The serial receiver can stall for good. If 65536 bytes arrive with no CR LF pair in them, the receive buffer fills and nothing more is read, so later lines, even well-formed ones, never come through. Such a run should come out whole as one line, and reception should carry on with the data after it. Two smaller faults sit nearby. A port that never opened, or that the driver closed, is not released when the connection is torn down. And a short read from the port can count bytes that never arrived.

The receive handler reads into `_rxBuffer` only up to the free space left. The method that takes a line out searches for the CR LF tail with `IndexOfTail` and returns null if it finds none. Once `_rxLen` reaches the buffer length with no tail, the free space is zero, so no more bytes are read. The take-out also keeps returning null, so nothing ever drains the buffer. The doc comment on `_rxBuffer` even records this stall. My fix goes in the take-out path. When there is no tail and the buffer is exactly full, I treat the whole contents as one line and consume zero tail bytes. I do this with a local tail length that is either `Tail.Length` or 0, so the existing copy, the `consumed` and `remain` arithmetic, and the `packetStartTime` hand-off all work unchanged. I could make the read path discard data or grow the buffer instead, but that either loses bytes silently or lets memory grow without limit. Handing the bytes on keeps every byte and keeps the bound. The doc comment needs updating to match.

In the read path, `_rxLen += toRead` assumes `SerialPort.Read` fills the whole request. Read can return fewer bytes, and then `_rxLen` would count stale buffer contents as data. I add Read's return value instead.

The close path only unsubscribed `DataReceived`, closed and disposed the port when `IsOpen` was true. A port that failed to open, or that the driver had already closed, was then just set to null without being released. I will always unsubscribe and dispose, and call Close only when the port is open. All of this stays inside the existing catch.

A test should write 65536 'x' bytes followed by "after\r\n". It should then expect exactly the 65536 x's as one line and then "after".